The monitoring dashboard's connected-device count includes devices that are deactivated but still reported recently. Auto-refresh also reloads the summary statistics without coordinating with the other data loads, even though that work runs a session query on a shared unit of work. Connected counts should cover only active devices, and periodic refreshes should not collide on shared data access.

Today the auto-refresh timer calls LoadDevicesAsync, then LoadActiveSessionsAsync, then LoadSummaryStatisticsAsync with useSemaphore: false. The comment justifies this by saying it only uses the cached _allDevices. That reasoning no longer holds, because the summary work also queries sessions through the same unit of work. Skipping the semaphore lets that query overlap with other loads, such as a user-triggered refresh. I'll call it with its default, which I expect takes the semaphore. I still need to confirm that the default really is true, and that neither earlier load still holds the semaphore when the timer reaches this call, since that would deadlock. The comment needs updating to explain why the semaphore is taken.

Separately, the connected count filters _allDevices only on LastSeen being within the last two minutes. A device that was deactivated but still sent a recent heartbeat is counted. Adding d.IsActive fixes that, and the count stays 0 when the flag is off. Other spots that compute the connected count probably need the same filter. Tests should pin down two things: an inactive, recently seen device is excluded, and concurrent refreshes don't run overlapping session queries.